Editing an existing preset in the Configurator and pressing Save (answering Yes to the overwrite question) does not reliably keep what was typed. The preset can end up under the wrong name or with the wrong alias, description and default flag. Saving the same preset a second time misbehaves too. Save should keep the preset under its name with the edited values, every time.

SavePreset first calls DeletePreset(Me.cbPresets.Text) and only then builds the new preset element from cbPresets, txDescription, txAlias and chkDefault. Deleting takes the name out of the combo's list, and that clears or reselects the fields. So the element gets built from whatever preset is now selected, or from empty text, not from what the user typed. Reordering the deletion is not an option, because it is also how overwriting works. Instead I capture the name, description, alias and default flag before deleting and put them back into the controls afterwards. The rest of the method and the alias registration can then keep reading the controls.

I also move AddChildTree and SaveXml ahead of the colCategories and btnPresets additions. If one of those additions fails on a repeated save, probably because a key already exists, the file should already be written. btnSaveProvider_Click calls PresetAliases.Add with the alias as key on every save where an alias was typed, and a second save of the same alias would likely collide. I only add it when PresetAliases does not already contain it. The test edits Morning among three presets and saves twice. It checks that the file lists Evening, Night, Morning, that Morning has "mo", "daily news" and "1", and that PresetAliases("mo") is "Morning".